In the negative tester, a master stop case whose stop lies beyond the configured data bytes is wrongly failed. The master then sends the configured data again from the start, so the received bytes are correct. Such cases should be checked against the repeated data and report Success.

Today the data check in the I2C Studio code treats a received message longer than the configured data as "Data is not equal". It then compares byte by byte with data[i] for i up to length. Once the stop point (length) lies past the end of data, that comparison cannot work. A received message longer than data is rejected outright, and indexing data past its end would fail anyway. The real behaviour is that the bytes wrap around and the configured data is sent again.

I'll loosen the upper bound so the message may be as long as the larger of data.Count() and length, and index the expected byte with i modulo data.Length. Only relaxing the bound would leave the index running off the end of data, so the wrap is needed too. I'll add a short comment saying the wrap is intentional. An empty data array would make the modulo divide by zero, so that path probably still needs a look. I'll add a test that runs NegativeTesterTestCaseMasterStop with start and stop set to 5 and asserts Success.